In VR, the weapon's shot ignores where the weapon is pointing. It always flies along world forward, so a player aiming sideways or up misses entirely. The VR shot should leave the weapon facing the way the weapon aims and travel in that direction.

VRShoot instantiates the bullet at bulletSpawn.position with Quaternion.identity. It then sets the Rigidbody velocity to bullet.transform.forward times fireSpeed. Because the bullet's rotation is identity, its forward is always world forward, whatever the weapon's orientation. The velocity line already derives direction from the bullet's own forward, so the simplest fix is to give the bullet the weapon's transform.rotation at spawn. Velocity then follows automatically and the gravity and lifetime handling stay untouched. Setting velocity from transform.forward of the weapon directly would also work, but the bullet would still be visibly oriented wrong.

This relies on the weapon's transform actually tracking the aim. Player sets the weapon's rotation when equipping, and a zero quaternion there would make the result meaningless, so that assignment probably needs to become identity too. A test should gaze to the side and check that the spawned projectile's velocity points mostly along that direction, for example a normalized x above 0.9 when looking 90 degrees right.